The chart's horizontal scroll handler no longer builds now that the chart's viewable data is a date-keyed sorted collection. Scrolling, including the end-of-year handling, needs to keep finding the bar positions of the first and last visible dates.

The scroll handler turns View.DataFrom and View.DataTo into positions by calling IndexOf on View.ViewableData. It stores the DataFrom result in toPosition and the DataTo result in fromPosition. The names look swapped, but the logic below relies on them, so I leave them as they are. ViewableData is probably now a standard SortedList keyed by DateTime. In that type the lookup by key is IndexOfKey, and IndexOf is not a valid way to look up a date. The scrollbar visibility code and the custom trend line code make the same switch, and the indicator loops change Keys.GetValue(i) to Keys[i]. So I am following the collection's own API rather than adding a wrapper back.

The handler looks up both dates, and the end-of-year branch looks up DataTo again. All three lookups should use IndexOfKey. The later conditions, toPosition == 0 and ViewableData.Count > fromPosition, depend on real indices. If a date is missing, IndexOfKey probably returns -1, and that case still needs a look. A test should scroll across a year boundary and check that the visible range keeps matching the stored dates.